Business components label their MethodException attributes with an inconsistent mix of verbs: Read, Retrieve, Select, ListRead, Contains, Delete, Update, Initialize, Cancel and others, all for the same few kinds of operation. This makes error classification unreliable and hard to follow. Every method should be tagged with one consistent verb per kind of operation, following a small standard vocabulary.

In this file, ReadOutput_CashFlow and ReadOutput_Financing both fetch data. They return a BIFundsJournalBookJournalResult and run under TransactionMode.NotSupported. Both carry MethodException with ExceptionVerbType.Read. Other components use Retrieve, Select, EntityGetList, ListRead, ListFindExecute or Contains for the same kind of lookup. So the verb says more about who wrote the method than about what it does. I am moving to a small set: Find for any retrieval, Modify for updates, Erase for deletions, and Other for actions like Initialize or Cancel. Both methods here become Find.

I only change the verb. The ErrCode expressions (MethodCode_ReadOutput + ExpErrCode) and the TransactionSupport modes stay exactly as they are, so the error codes callers see do not change. The same substitution has to be made across every business component, including the related ReadOutput methods in the cash-flow checklist and tax-class components. Whether the old enum members can be retired afterwards needs a separate check for remaining references. A test, probably reflection-based, should confirm that every MethodException attribute uses only the agreed verbs and that the ErrCode values are unchanged.